AdProductInfo stores an ISO currency code such as "JPY" in a property named CountryCode, and the purchase revenue code passes it along under that name. The misleading name invites misuse. The field and its uses should be named for what they hold: a currency code.

Today GetAdProductInfo fetches an AdProductInfo for the product ID and stores it in a local called index. When the price derived from PriceAmountMicros is positive and the currency code is not blank, it writes product.CurrencyCode into index.CountryCode and sets the price. It then sets the purchase TokenId and returns the object. The Android tracker hands CountryCode to SetRevenue, which expects a currency, and the constructor defaults it to "JPY". Nothing is wrong at runtime. The problem is only in the naming: "country" suggests a region, and the local called index is not an index at all.

I am renaming the property, the constructor parameter and its uses to CurrencyCode, and the local to info. This is cheaper than documenting the mismatch. Behavior should stay the same, so the guard on price and code is left alone. Any other readers of CountryCode probably need the same update, and I still need to search for them. A test should check that a valid product yields its CurrencyCode and price, and that a zero price leaves the defaults in place.